In the GenomeBrowser input handling, small scroll and track-position deltas are zeroed by constructing a fresh zero vector by hand in several places. This should use Unity's built-in zero vector, so the dead-zone code reads consistently and states its intent more plainly.

In the GenomeBrowser namespace, the handlers that process scroll and track movement apply a dead zone twice in each of two nearly identical blocks. When the absolute y of difference is below 0.025f, difference is reset. When the absolute y of TrackPos is below 0.40f, TrackPos is reset. Each reset is written as new Vector2(0f, 0f). That works, but it is noisier than the engine's named constant and hides the intent. Switching to Vector2.zero yields the same value. It is a static property that returns a value type, so nothing can be shared or mutated by accident, and behaviour stays identical.

I keep the thresholds and the calls to updateScaleFromMouseScroll untouched, and I do not merge the two duplicated blocks here, to keep the edit purely cosmetic. Other files in the project probably have the same pattern, and I will replace those too for consistency. There is no behaviour to test. A quick check that scrolling and dragging still snap to zero inside the dead zone is enough.